When the density display unit changes, the code that converts the reference density for the carrier density table and for each product wraps the nullable value in an extra cast and parentheses. This makes two otherwise simple lines hard to read and review. I want those conversions written plainly, with the converted reference densities staying exactly as they are now.

In both unit-change handlers, the code first converts the `DataCollection` to the new unit. Then, if `ReferenceDensity` is not null, it takes `.Value`, casts it to `decimal`, and calls `ToAnotherDisplayUnit(densityUnit.OldUnit, densityUnit.NewUnit)`. The same shape appears for `carrierDensityTalbeModel` and `productVM`. `ReferenceDensity` is probably a `decimal?`. If so, `.Value` already yields a `decimal` and the cast does nothing but add noise. The null guard just before each call means `.Value` never throws there.

I plan to call `ToAnotherDisplayUnit` directly on `ReferenceDensity.Value` at both sites and keep the null checks as they are. I'd rather do that than add a new helper for nullable conversion, because the guard-then-convert pattern is clear enough once the clutter is gone. The one thing I need to confirm is the declared type of `ReferenceDensity` on both view models. If it is anything other than `decimal?`, dropping the cast could bind a different `ToAnotherDisplayUnit` overload and change rounding or precision. No other code should need to change. A test should switch the density unit with a non-null reference density and check the converted value matches today's result. It should also check that a null reference density stays null.